Two menu paths misbehave. Hovering a main-menu button that has no animation clips throws instead of being ignored. When the game returns to the main menu scene with the story/free sign menu already open, leaving that menu and opening it again does not replay the sign forward. Both should work without logged exceptions.

The button hover code probably reaches for the button's animation and plays a clip without checking that one exists. So a button like MainMenu_button3 with its animation removed throws on "hover" or "leave". The hover and leave handling should skip a missing animation or clip quietly. The second problem follows from the transit level. When SingletonTransit is set to StoryOrFreeMenu before loading MainMenuTest, the sign's menu is active from the first frame and its SignInitial animation is probably never played forward. Going back with StoryOrFreeMenu_button4 reverses it, and reopening through MainMenu_button1 may then leave SignInitial's speed at -1 or hit state that was never set up. I want this start-up path to set up the same state as opening the menu by clicking, not to add a second special path.

The test subscribes to Debug.Logged and unsubscribes in a finally block. It asserts that no logged line starts with "Exception". It also asserts that SignInitial on StoryOrFreeMenu_menuplane1 has speed 1 after reopening, and then goes back so the later Outro checks still run from the main menu.